The FocusPro time zone repository is tagged for the Lite and Professional editions, not the FocusPro and Foreign philosophies that its name and the other FocusPro repositories point to. Philosophy-based resolution may then miss it. It should be registered for FocusPro and Foreign.

FocusProTimeZoneRepository carries PhilosophySpecific(Philosophy.Lite, Philosophy.Professional), and its summary repeats those edition names. The locking-plan mapping resolves plans to Standard, Focus, FocusPro and Foreign. Lite and Professional do not appear in that mapping. So when a FocusPro or Foreign plan asks for a time zone repository, this class probably is not the one chosen, and the FocusProTimeZoneValidator range-3 rules do not apply. The FocusPro component and medium time profile repositories and the component repositories are being moved to the same naming at the same time, so this class has to follow.

I am setting the attribute to FocusPro and Foreign rather than FocusPro alone. That matches the sibling FocusPro time profile repositories and FocusProComponentRepository, which list both. The summary needs rewording to name the philosophies. Whether Lite and Professional are still used anywhere else needs a look. A test should confirm that a plan resolving to FocusPro or Foreign gets this repository.